The logged-in user's details and the other utility helpers sit in a UtilitiesHelper namespace, which clashes with the scrip-masters helper now declared as a partial UtilitiesHelper class. The user type from the login reply also arrives as text. Both should build and keep the value.

Today this file opens a Namespace UtilitiesHelper around the logged-in user class. The connection-settings and EMS files use the same namespace. The new masters helper declares Partial Public Class UtilitiesHelper, and in VB a namespace and a class cannot share one name in the same assembly. I could rename one of them, but callers already write UtilitiesHelper.Something. Turning every file into a partial of one class keeps those references the same, so I convert this file and the sibling files together. Anything that imports UtilitiesHelper as a namespace probably needs a look.

UserType is an Integer, but the login screen fills it from the reply. Storing a String defaulting to "" keeps whatever text arrives and avoids a failed or lossy conversion. Code that compares UserType to numbers still needs checking. A test should fill the user from a login reply and check that UserType keeps its text exactly.